A mapping that names the same source file twice currently crashes the transform. Examples are one file copied to two destinations, or one directory mapped into two places when source generation via Perforce is on. Both destinations should be produced and the run should succeed.

Two places fill a dictionary with `Add`, which throws on a duplicate key. The first is where Perforce output is parsed into `_p4SourceMappings`, keyed by the lowercased `ClientPath`. The second is where `<File>` elements fill `explicitMappings`, keyed by the `name` attribute. A directory mapped twice probably makes the same client path show up twice in the p4 results. A `<File>` named twice repeats its key outright. Either way the second `Add` aborts the run, even though the configuration is legitimate.

I'll switch both to indexer assignment, so a repeat overwrites the entry instead of failing. For the p4 map, the repeated entries should carry the same depot path and revision, so last-wins loses nothing. For `explicitMappings`, the value becomes the last destination. I still need to check what reads it: probably only membership for orphan detection, while `_destinationFileMap` handles each destination separately. Tests should map one file to two destinations and check both copies. They should also run a recursive directory plus a second mapping of the same directory with `GenerateSources`, and check that the Sources and report output still come out right.